A Billboard whose pivot is set to top-left before its first frame should build its quad around that pivot. Right now only the default setup is checked. A wrong pivot on the freshly built mesh would misplace the sprite, so this case needs coverage.

The existing build test makes a Billboard and runs a frame. It then checks that the renderer shows a copy of board.material rather than the shared instance, and that the colour comes through as red. Nothing covers a pivot set before Start. If the mesh is built only with default offsets, or the pivot is applied only when it changes after Start, a TopLeft billboard would come out placed like a default one. I will extend this test rather than write a new one, because it already covers the moment the first quad is built.

I will create a second Billboard that reuses board.material, set Billboard.Pivot.TopLeft, and step Engine.Frame once. Then I read the shared mesh vertices. With a top-left pivot the unit quad should span x from 0 to 1 and y from -1 to 0, so the vertices are (0,-1,0), (1,-1,0), (0,0,0), (1,0,0). The test pins both that order and those values, checked with the Near helper to allow float tolerance.